The new-to-user challenges promotion in the challenge gallery does not behave like part of the gallery. Switching to another home tab does not hide it, and its close button does not dismiss it. It should disappear when the gallery is left, reappear when the gallery is reopened, and go away when its close button is clicked. The existing test should check all three.

Today the test only checks that ChallengeBrowser.Instance.newToUserChallengesPanel is active once browserPanel comes up after launching the rocket. In the scene setup, the panel is probably not a child of browserPanel. If so, its visibility is not tied to the gallery: leaving for the gallery tab would leave it showing. Its "Button (Close)" child also has no click behaviour that targets the panel. I am reparenting it under browserPanel, which lets the browser's own show and hide carry the promotion with no extra bookkeeping. I am also wiring the close button as an EnableOrDisableObject click on the panel itself, matching what other close buttons do.

The test should pin down the whole round trip. It opens galleryTab and asserts the promotion is inactive. It returns via challengeTab, waits with RunUntil for browserPanel, and asserts the promotion is active again. Then it sends OnClick to the close button and asserts the panel is hidden.